The SpectraMagic NX import in 051_SelratiaDataImport needs localized text for several labels: the unit "nm", the word "absolute", the extension "sml", and a "Constructed by SpectraMagic NX" note. The shared localization resources in Selratia.Localization.Abstractions have no accessors for them today. The import should get this text from the shared resources rather than hardcoding it.

The strongly typed resource class in Selratia.Localization.Abstractions exposes one static property per resource key. Each property calls ResourceManager.GetString with resourceCulture. The last accessor is SMNX_DELTAS_IN_COLIBRI_UNKNOWN, and there is nothing for the wavelength unit, the absolute label, the sml extension or the SpectraMagic NX provenance note. The import code alongside this work, including the importer, needs those strings. I will add four properties in the same generated style, each tagged as used by 051_SelratiaDataImport.

Most keys match their property names. The exception is absolute, which reads the key ABSOLUTE_UNIT. I need to check that this key, along with nm, sml and Constructed_by_Spectramagic_NX, exists in the neutral resx and any culture-specific resx files. GetString quietly returns null for a missing key, so the build would not catch the gap. A test should read each of the four properties under the default culture and assert a non-null, non-empty value. For absolute, the test should specifically confirm that ABSOLUTE_UNIT resolves.